The BugTracker.NET output add-in no longer builds against the shared V2 output framework. The names it uses for its base class, the localized text lookup, the login and file-name defaults, and the send outcome values belong to the old contract. The add-in should compile and behave like the other tracker outputs. A new output should default to asking for a login when it is needed and to a fixed file-name text. Every send path (cancelled login, HTTP error, browser failure, bad URL, success) should report the matching outcome, so the host shows the correct status.

Today the add-in inherits OutputAddIn(Of clsOutputBugTrackerNET, clsBugTrackerNETSendOptions) by its short name. It calls LanguageRecources.GetText as if it were a static method. A new output is created with enumLoginType.Default and enumFileNameType.None. Send outcomes are set as enumSendResult.Cancel, .False and .True. All of these follow the old shape of the framework. The sibling tracker add-ins, DoneDone and YouTrack, are being moved to the same V2 names, so this file should follow the same pattern.

The base class reference is the first fix. The file already imports MELVANIA.Output.V2, but I will write MELVANIA.Output.V2.OutputAddIn in full. The unqualified name can probably resolve to an older OutputAddIn in a parent namespace, or it is ambiguous, and the full name removes that doubt. I will do the same as the other add-ins rather than add another Imports alias, so the pattern stays the same across outputs. The text lookups become LanguageRecources.Instance.GetText. That applies to both the Description property and the "invalid URL" message in the UriFormatException handler. The German source strings stay exactly as they are.

For the defaults in CreateOutput, Default and None have no clear counterpart in V2. DoneDone and YouTrack move to enumLoginType.OnDemand and enumFileNameType.FixedText, and I will use the same values. Gemini uses FixedCredentials instead, but BugTracker.NET's login loop calls objLoginHelper.Login on each attempt, which fits on-demand prompting. FixedText also fits, because the next argument is OutputHelper.GetDefaultFileNameText. The other arguments stay the same: proxy port 8080, quality 100, PNG, open in browser True, LastBugID 1. The comment above them stays true.

The outcome mapping is mechanical, but I have to check every branch. A failed Login inside the Do loop maps to Canceled. The WebException handler maps to Failed with ex.Message. Its comment says HTTP error statuses end the send without a new login, and that behaviour does not change. A false return from BrowserHelper.OpenURLInDefaultBrowser maps to Failed with its error message. The normal end maps to Success. Both outer handlers, for UriFormatException and for the general Exception that is logged through LogHelper, map to Failed. I must not miss any assignment that still uses the old values, or the file will not compile. One thing still needs a look elsewhere in the file: whether the send-options dialog path also sets Cancel directly. DoneDone changes its category to OutputCategory.BugTracker, so I should also check which category this add-in reports.

The LoginFailed fall-through should keep looping, so that a rejected session signs in again and does not end the send. I am only renaming the values on the exit paths and leaving the control flow alone. That avoids any change to when the user gets a second prompt.

A test should create an output and check that the login type is OnDemand, the file-name type is FixedText, and the other defaults are unchanged. Send tests should cover four cases. A cancelled login gives Canceled. An HTTP error from GetResponse gives Failed with the exception message. An invalid URL gives Failed with the localized invalid-URL text. A successful post with browser opening gives Success, or Failed with the browser helper's message when opening fails.